In the SOAP message builder, the local variable holding the unqualified type name of a parameter is named paramNameOnly. That reads as if it held the parameter's name and sits confusingly next to paramName. Rename it to say what it holds, with no change in behavior.

When building the SOAP body, the code serializes the parameter and cuts paramTypeString at its last dot. The part after the dot goes into a variable called paramNameOnly, and the part before it becomes namespaceName. Then every occurrence of that short type name in the serialized XML is replaced with paramName. So the variable holds the type's name without its namespace, not a parameter name. Next to the real paramName this is easy to misread, for example as replacing a name with itself. I'll rename it to typeNameOnly and update its uses in the assignment and the Replace call.

This is a pure rename, so behavior stays the same. The Replace still swaps every occurrence of the short type name anywhere in the serialized string. That may hit more than the element tag, but it is out of scope here. No new test is needed, and existing tests of the generated SOAP messages should pass unchanged.